Several subscription methods in the dotCover IDE core are misspelled as "Advice" instead of "Advise". Examples are IDocumentSavedStatesProvider.AdviceSavedStateChanges and IPsiChangesNotifier.Advice. This clashes with the platform's own Advise convention (Signal.Advise, AdviseDirectoryChanges), so callers should be able to use the correctly spelled names.

Our own subscription APIs are spelled "Advice": the interface member and virtual implementation AdviceSavedStateChanges, and IPsiChangesNotifier.Advice, whose implementation forwards to myChanged.Advise. The platform calls right next to them use Advise, for example the test calls AdviseDirectoryChanges and then our AdviceSavedStateChanges. The inconsistency makes the methods hard to discover and looks like a typo. I'll rename the interface and implementation members together, not add Advise aliases beside the old names. The old names are probably internal to this codebase, so keeping both would only keep the wrong spelling in use.

Every caller and override has to follow, including this test's call on the component from solution.GetComponent. Other implementers or mocks of IDocumentSavedStatesProvider and IPsiChangesNotifier probably exist and still need a look. The compiler will flag any I miss. Behaviour doesn't change, so the existing test already covers it: saving a file still delivers SavedStateChangedEventArgs to the handler. I'm also tidying up nearby code while I'm at it: removing an unused discard assignment and shortening fully qualified IDataContext names.